In the Software Settings dialog, the fast-mode choices are labelled backwards. The button that turns fast mode on says "off", and the one that turns it off says "on". Users who pick by the label get the opposite of what they chose. The labels should match what each button does.

When the options form gets its localized texts, the fast-mode radio buttons are wired crosswise. RB_FastMode_on receives the FrmSoftwareSettings_FastModeOff_Text string and RB_FastMode_off receives FrmSoftwareSettings_FastModeOn_Text. The controls themselves set the right state, so a user choosing "off" actually enables fast mode. I could swap the meaning of the controls or the keys in the language files. But the control names match how the settings code probably reads them, and the keys' names already say the right thing. The cleanest fix is to give each button the key with its own name. I should still check the .lng files to make sure the strings behind those keys aren't swapped as well.

The tests currently look up RB_FastMode_on by name, which can't catch a wrong label. I'll have them pick the radio button inside GroupBox2 by its visible text ("on"/"off" in English.lng), the way a user would. Choosing "off" and pressing OK should then leave the camera's fast-mode feature at 0. That is probably the reason ProcessesOf needs wider visibility for the capture helpers.